Some local names in the field-parsing and display code say the wrong thing about what they hold, which makes the code harder to read. The variable holding the path in the display text is called a truncated path, though nothing truncates it. The running position of each component in the field text has an unclear name. The component pulled from the existing collection and the freshly built one are both called a subcomponent, though each is a component of this field. I want names that say what each value is. Behaviour, output and offsets must not change.

In the display property, `truncatedPath` holds whatever `GetPath()` returns. That string is used whole: it starts the result, and its length feeds the padding width. Nothing shortens it, so the name invites a reader to look for a truncation step that isn't there. The only thing cut down is the padded description text, through `Substring`. I'll call it `path`.

In the component-splitting loop, `cLocationCounter` starts at zero and grows by each component's length plus one for the separator. The comment gives the example of "AB^CDE^F" producing 0, 3 and 7. It is the offset of the current component within the field text, and it is passed as such to `Initialize` and to the `Component` constructor. `componentOffset` says that directly, while the `c` prefix and "counter" hide it. In the same loop, both branches use a local named `subcomponent`. One branch takes an existing entry from `Components`, clears `IsLoaded`, and reinitializes it with a null definition. The other builds a new `Component` with `GetDefinitionByIndex(i)`. Both are components of this field, not subcomponents, and the shared name hides the real difference between the branches: reuse versus creation. Naming them `existingComponent` and `newComponent` makes that difference plain where it matters.

All three are locals inside single methods, so nothing outside needs to change. I only have to update every use inside each scope. That means both path references in the return expression, the offset in both call sites plus its increment, and each branch's own `Add` call. The existing comments already describe the roles these names now state, so they can stay as they are. I'm not touching logic, conditions or arithmetic.

A test should confirm behaviour is identical. Parsing "AB^CDE^F" should still give components at offsets 0, 3 and 7. That should hold for both the reused-component path and the new-component path. The display string for a sample field should also match its current output character for character.